On the wireless site, opening the Categories field of a case (Content/UDFs/ModifyUDF.aspx) should offer the categories that fit the case's products. A category tied to a product in the Administrator should show only when the case has that product, and a category tied to no product should always show. Today this page fails for a case with products, because it treats a product's value, which is its name such as "Bilge pump", as a numeric id. Even past that, it matches categories by the wrong value. Mobile users therefore cannot pick a category for such cases.

When the page builds the category list in ShowAsTable, it walks the case's products in tableProducts.Items. For each one it looks up the dependency list with Convert.ToInt32(productItem.FieldValue). The comment there assumes the product value is numeric, but a case stores a product by its name. With "Bilge pump" the conversion throws. The dependency Hashtable from UdfAccess.GetDependencies is keyed by the master item's code id and holds the dependent items as Options. For the categories in those Options, the name is the DisplayValue, not the FieldValue. The earlier pass that fills StrColl, meaning every category that appears in some dependency, also collects op.FieldValue. The comparison against option.FieldValue uses categoryItem.FieldValue as well. So both the filter set and the match test are built from the wrong field.

The fix that fits is to turn the case product's name into the key the Hashtable uses, rather than changing what a case stores. I look up the product in productsUdf.Items by matching FieldValue, then key the table with optAccess.UdfSetupTableItemKeyToInt(product.Key). I also switch StrColl and the category comparison to DisplayValue. A product name that matches no setup item leaves dependency null, and the existing null check skips it. A category that appears in no dependency stays out of StrColl and so still shows unconditionally.

GetDependencies also needs attention. Its summary describes the result as keyed by items of the master field, yet its first parameter is named dependentUdfKey. I am reordering the parameters to (masterUdfKey, dependentUdfKey) so the signature matches the summary. After that, every caller, this page included, needs checking to confirm it passes the product setup key first and the category key second. A mismatch there would probably go unnoticed, because the method just returns an empty or wrong table.

The test should go through the real data path. It creates products and categories the way the Administrator's product item stores them, saving "Bilge pump"→"Pump repair" and "Printer"→"Paper jam" with SaveDependencies, plus a free "General" category. Then it sets the case's product to "Bilge pump" by name. It drives the page by setting its private fields through reflection and calling GetCurrentUdf and ShowAsTable. It asserts that the list's values are exactly "General" and "Pump repair". That pins three things at once: no conversion failure, unrelated dependent categories such as "Paper jam" are excluded, and independent ones are kept.